In cDataAccess, when a SQL statement fails in ExecuteScalar, Execute or ExecuteNonQuery, the exception reaches the caller as intended, but the connection the method opened is left open. Repeated failures can leak connections. Each of these methods should close its connection whether the statement succeeds or throws, and should still let the exception propagate unchanged.

Right now each of the three methods opens `con`, runs `Sql_Command.ExecuteScalar()` or `ExecuteNonQuery()`, and only then calls `con.Close()`. If the command throws a SqlException, for example from a bad column or a duplicate key, control skips `Close()`. The connection stays open on the command object. ExecuteNonQuery deliberately lets statement errors surface instead of returning false, so this path is expected, not rare.

The smallest fix is to put each command call inside try/finally, with `con.Close()` in the finally block. I'd rather not rewrite these methods around `using`, because the connection lives on `Sql_Command` and the tests inspect its state afterwards. Disposing it would change more than I need to. ExecuteScalar still returns null or DBNull.Value as before, and ExecuteNonQuery still returns true only after success. Tests should make each method throw SqlException and then assert that `data.Sql_Command.Connection.State` is `ConnectionState.Closed`.